Angle on PRIVERIOWektor3D can return NaN for parallel or anti-parallel vectors. Rounding can push the computed cosine slightly past 1 or -1, for example with (2,3,0) and (4,6,0). Such pairs should give 0 or π. A zero-length vector should still give NaN.

Right now Angle divides the dot product by the product of the two lengths (Dlugosc) and passes the result straight to Math.Acos. For vectors that point the same way, the quotient should be exactly 1. Dlugosc probably involves a square root, though, so the quotient can land a hair above 1, and Acos then returns NaN instead of 0. The anti-parallel case has the same problem just below -1.

I'll clamp the quotient to the range -1..1 with Math.Max and Math.Min before calling Acos. I could instead add a tolerance check or rework the formula, but clamping is the smallest fix and keeps the 0..π range. A NaN quotient still passes through, because Max and Min with NaN give back NaN. So zero-length vectors keep returning NaN, and the existing test for that keeps passing. The tests should check that (2,3,0) against (4,6,0) gives exactly 0. They should keep the π/2 and NaN checks too.